When a polled POS sale includes a combo, the data-layer call that asks whether a sales item is a child of a combo never reports which parent it belongs to. Because of this, the combo's parent link and its costs cannot be stored. Callers need that parent ID returned so combo sales are recorded completely.

Today qryRENVATECTransactionSalesItemCombo_IsChild takes ParentID ByVal as an Object and passes it to the stored procedure as a plain input parameter. The call returns only the ExecuteNonQuery row count, so a caller that wants the parent item never receives it. The procedure's @ParentID is probably meant as an output. I will change the argument to ByRef Long and build @ParentID as a BigInt SqlParameter with Direction Output. After the execute, I copy its value back into ParentID and still return the integer result, so the return contract stays the same. I chose this over switching to a scalar query, like the IsParent_Scalar sibling, because it keeps the procedure and return value as they are.

There is one edge case. When the item is not a child, the output is DBNull, and I map that to 0. Every caller has to pass a Long variable now, so the service-level IsChildInPOSCombo needs a look. The polling test should insert a combo row and then assert that the child reports the correct parent. It should also store combo costs and assert them.